Two audio problems need fixing. If someone moves a room's volume slider while the room is muted or powered down, the new volume never reaches the device after unmute or power-up. Separately, the dock's track position reported by the device is parsed but never shown. Both should work.

In the volume handler, a slider value that differs from info.Volume by more than one is always stored in info.Volume and written back with SetRoomInfo. The send to the MRA only happens when the room is neither RoomOutputMuted nor RoomOutputPoweredDown. So a move made while muted updates the stored value but sends nothing. When MuteVolumePowerControl later re-sends the slider on unmute or power-up, the value equals info.Volume, the dead-band check rejects it, and the device keeps its old volume. I could add a "pending" flag or bypass the check on re-send. It is simpler to update info.Volume and call SetRoomInfo only inside the not-muted, not-powered-down branch. Then the stored value always matches what the device last received, and the re-send passes the check naturally.

For "$POS:", the substring is taken and then dropped. I'll parse it with Int32.Parse and pass it to m_dock.SetTrackCurrentPosMs. A non-numeric value is ignored with an empty catch, probably as the track length is handled. Tests should cover three things. A volume moved while muted reaches the device after unmute. A normal move still sends. A valid "$POS:" updates the dock's position.